The shared-link email recipient picker subscribes to company policy updates and never unsubscribes. Every picker that is opened and closed stays attached to the event and keeps reacting to policy changes, which leaks view models. Once the picker is done, it should stop listening.

Right now the ShareLinkEmailTokensViewModel constructor calls Subscribe on uiLocator.Events?.CompanyPolicyUpdated with uiLocator.Fiber and OnCompanyPolicyUpdated, and throws away the return value. The event source therefore keeps a reference to every instance, and a closed dialog can still run OnCompanyPolicyUpdated. Subscribe returns a disposable handle, so I'll store it in a readonly field and make the class implement IDisposable, with Dispose releasing the handle. Events is reached through a null-conditional, so the field can be null and Dispose has to use ?. as well. Calling Dispose twice should be harmless as long as the subscription handle tolerates it, which I still need to check.

I could have unsubscribed by delegate, but keeping the handle is simpler and matches the API as it is used. Whatever creates and closes this view model, probably the share-link dialog or its parent view model, has to call Dispose when the picker closes. A test should raise CompanyPolicyUpdated after Dispose and assert that the handler doesn't run. It should also check that an instance built with null Events can be disposed without throwing.